The schedule editor is being wired into the main application, and today it cannot get what it needs from the project. It has no way to read today's sunrise and sunset as clock times, and it cannot read the project's inputs. Unsaved schedule edits are also lost: they are not kept when the project is copied or saved, or when the user moves to the Send step.

The main document class already works out SunriseMinutes and SunsetMinutes through SunRiseAndSet.CalculateSunRiseSet(Master), but only as minute counts. The scheduler wants "hh:mm" strings. Those times depend on the controller's location, so without a Master there is nothing sensible to show. I will return null then, rather than calling the calculation with no controller. Formatting with TimeSpan.FromMinutes and @"hh\:mm" keeps it short. It assumes the minutes stay below 1440, which the calculation probably guarantees, but that needs a check. I will also expose SystemData.Inputs as Inputs. The schedule dialog now casts its input combo items to InputViewModel, so this matches the collection it binds to.

For persistence, the schedule editor keeps its own state. MainForm will offer a SaveSchedules delegate that is null when no scheduler is open, so I invoke it with ?. in two places. One is in the copy/save path, just before the try that writes the archive. The other is in DoSendAction, before switching to the send tab, so the files to send include the latest edits. A test should check three things: Sunrise and Sunset are null without a Master, they format correctly with one, and the schedule files are written before a save or a send goes ahead.